When a PanelDeletedEvent is decoded from JSON without an existing object to fill in, the config and settings that the parent decoder restores are lost, and only panelSettings is populated. The decoded event should carry every field from the JSON, whether or not a target object is supplied.

DecodeValObj builds voTyped, which is either a new PanelDeletedEvent when vo is null or vo cast to that type. It then hands the original vo to base.DecodeValObj. When vo is null, the parent has no object to write into. It either makes its own instance, which is thrown away, or fails, depending on how it treats null; I still need to check the parent to know which. Either way the returned voTyped only gets panelSettings and never receives the parent-level fields. When a caller passes vo in, things work, because vo and voTyped are the same object.

The fix is to pass voTyped to the base call so the parent fills the same instance that gets returned. I could instead assign the parent's return value back, but that depends on how the parent allocates, and passing the object in matches what the comment describes. A test should decode with a null vo and check that both the parent's fields and panelSettings are set. It should also decode into a supplied instance to confirm that path still fills that same object.